The SQL Server maintenance form no longer lines up with how the rest of the application now reads its settings. The system and business settings are held on a single master instance, and this form still reads them the old way. That covers the data catalog name, the z_user flag, the root data path, the current user's details and the server name. The Compare Tables button is also wrong: it opens a table list dialog instead of the table compare dialog. The form should load, show its information panel and compare the source and target databases correctly.

Today the form reads settings as members straight off `BusinessData` and `SystemData`. On load it fills `txtSourceDb` and the info panel from `BusinessData.DataCatalog`. It shows `chkViewList` only when `SystemData.z_user` is set. It checks for a file under `SystemData.RootDataPath`. `btnAccess_Click` copies `ZUser("z_code")`, `ZUser("z_PowerCode")`, `ZUser("cKeyValue")`, `ZUser("Permit_Dt")` and `MyServer` into labels. `btnCreateCat_Click` looks at `BusinessData.DataCatalog` again once it has created the catalog. Other code now goes through `SystemData.Master` and `BusinessData.Master`, for example `BusinessData.Master.InitServer(SystemData.Master.z_code, ...)` and `SystemData.Master.ExportsPath`. So this form is out of step, and it probably fails to build if the direct members are gone.

I could add shared pass-through properties so the old calls keep working. That would leave two ways to reach the same state, and everything else has already moved to `Master`. I'd rather route every access in this form through `Master`, including the `ZUser` indexer calls and the `RootDataPath + Label10.Text` concatenation. Only the qualifier changes. The surrounding logic stays as it is: the `xPresent` bookkeeping, the `IsDatabaseExist5` check after `CreateDataCatalogFromBak(True, 900)`, and `txtTargetDb` defaulting to "hisab001". The comment about the `TextChanged` handlers filling the lists still holds, because `txtSourceDb.Text` is still assigned the catalog name.

Separately, `btnTablesCompare_Click` creates a `frmTableListbox`, then sets `cSourceDb` and `cTargetDb` and shows it modally. The summary above the handler says it is meant to open the compare dialog. I'll construct `frmTableCompare` there instead. I still need to confirm that `frmTableCompare` exposes `cSourceDb` and `cTargetDb` with the same meaning, and that disposing it after `ShowDialog` holds as the comment describes. I also need to check that nothing else in the project still relies on the old direct members of `SystemData` or `BusinessData`.

A test should pin down four things. On load, `txtSourceDb` and `Label8` show `BusinessData.Master.DataCatalog`. `chkViewList` is visible exactly when `SystemData.Master.z_user` is true. The access button fills the labels from `SystemData.Master.ZUser` and `MyServer`. The compare button opens the compare dialog, and that dialog receives the current source and target database names.